The XML field parser in this file has stray double semicolons on the lines that pull out postscriptName, familyName, type, isMonospace and isItalic. Each of these lines ends in an extra empty statement. It compiles and runs the same, but it looks like a typo, draws analyzer warnings, and makes readers stop and wonder whether something was lost. The code should read cleanly with no change in behaviour.

Each field is extracted the same way. The parser finds the begin and end offsets. It advances the begin offset past the opening tag by a hard-coded length: 16 for '<postscriptName>', 12 for '<familyName>', 6 for '<type>', 13 for '<isMonospace>' and 10 for '<isItalic>'. It steps the end offset back by one and takes the substring between them. Every one of those Substring assignments is followed by `; ;`, and the second semicolon is an empty statement. So I only need to drop the trailing empty statement on these five lines. The offsets, the substring arithmetic and the `isThis.Equals("true")` conversions for the two booleans stay as they are.

I'm tempted to refactor the repeated find-tag-then-substring pattern into a helper, or to switch to a real XML reader. The code invites it, since the five blocks are near-identical. But that changes parsing behaviour and edge cases, such as which occurrence is matched and how missing tags fall through to the else branches. That is a separate decision. This pass is purely cosmetic, in line with the small cleanups nearby that simplify a redundant ternary and an if/else returning the same value. There is no behaviour to pin down with a new test. The existing parsing tests, if any, should pass unchanged, and the build should show no new warnings.